Comparing JSON models fails when an integer is outside the 32-bit int range, such as a large ID or timestamp. Such values should compare by their actual value and not break the diff. Integers within int range should keep behaving as they do now.

Today the primitive-conversion switch turns every JTokenType.Integer into an int with a plain (int)token cast. In Json.NET that conversion probably overflows for values outside int range, so a single large number in either model stops the whole comparison. The doc comment promises that integers become int. It does not say what happens when they cannot. I want in-range integers to stay int, so existing equality and type expectations do not move. Anything wider should stay in its natural form. I could widen everything to long, but that changes the type for every existing integer comparison and still fails for values beyond long.

So I read ((JValue)token).Value. If it is a long between int.MinValue and int.MaxValue inclusive, I narrow it to int. Otherwise I return the raw value: a long when it is out of int range, or probably a BigInteger when it does not fit in a long. Both sides go through the same path, so equal large values land on the same type and should still compare equal. I also need to update the summary comment. Tests should pin down that int.MaxValue and int.MinValue still come back as int, that values one past either bound come back as long, that a value beyond long's range no longer throws, and that two equal large integers compare equal while different ones do not.